Three places in the HTTP tools code check whether the token from NdToken.GetAuth is empty with a condition that tests for emptiness twice. The goal is a cleanup pass that makes these checks plain without changing behaviour: a null or empty token still returns null.

Each of the three request helpers builds a Uri from url, asks NdToken.GetAuth(uri, method) for a token, and returns null if string.IsNullOrEmpty(token) || token.Length == 0 holds. The second operand can never matter. IsNullOrEmpty already returns true for a zero-length string, so when it returns false the length is non-zero. The extra test is dead and makes a reader wonder whether some other case was meant. I'll drop it and keep IsNullOrEmpty alone. I'm not switching to IsNullOrWhiteSpace, because that would start rejecting whitespace-only tokens, and this pass is about readability, not behaviour.

The same cleanup is going on elsewhere, with magic numbers in the conversation code being replaced by named enum values. It stays limited to that kind of change. A test should pin down that a null or empty token still makes each helper return null, and that a non-empty token still goes on to the request path as before.